In the TrainingPanel's not-in-progress branch, the local that holds the "Train" button is called `component2`. The name says nothing about what the variable is, so the code that wires up the click, sets the label and decides interactability is hard to follow. Give it a clear name without changing behaviour.

When training isn't in progress, the panel finds the "Train" child of `trainingIsNotInProgress` and grabs its Button into a local named `component2`. It then adds a click listener that calls `HumanResources.StartTraining(worker)`. It sets the child "Text" label to the localized "Szkól" string followed by the bracketed training time. It makes the button interactable only when `worker.availableTraining > 0` and `worker.CanTrain()`. The generic name hides that all of this is about one button, and it hints at a numbered sibling that readers would go looking for.

I'm renaming the local to `trainButton` and updating its three uses. This is a rename only. The Find paths, the listener, the text expression and the interactable condition stay exactly the same. It's a method-local variable, so nothing else in the file or project needs to change. Behaviour can't change, so no new test is needed. At most, an existing UI check should still show the button label and interactable state as before.